The ExprCRM module only builds inside the full StockTrader host, because its view models import namespaces they never use. I want it to compile against only the infrastructure it really needs. Then a small host and an automated test suite can compose it on their own.

This view model in the SHGL namespace imports StockTraderRI.Infrastructure.Models and com.rentalia.Modules.ExprCRM.Modules. As far as I can tell it uses nothing from either. It still relies on StockTraderRI.Infrastructure, the module's Models, Services and Provider namespaces, and the Prism types, so those imports stay. The unused imports probably tie the file to types that a trimmed build of the module will not have. A sibling SHGL view model has the same problem with Commands, ServiceLocation and Infrastructure.Models. I will clean that one too.

The fix is to drop the dead imports. I won't keep stub namespaces around just to satisfy them. Dropping a using changes behaviour only through what resolved via that namespace: if an extension method or a type name resolves only through that namespace, the compiler will flag it, but an extension method call could silently bind to another candidate. I still need to check that before I call this done.

The main check is that the module builds without those namespaces. The composition tests should then resolve SumCrmViewModel and QueryGoodsViewModel through a plain container.